On a service order item with a percentage discount, changing the quantity, labour price, material price or minutes leaves the discount amount calculated from the old total. This happens both in the item grid and on the detail page. For example, 10 % on 250.00 then a quantity of 2 should give 50.00. The discount amount should always follow the new total, otherwise orders show wrong discounts.

In the grid's validate handler, the cases for quantity (1007), labour price (1016), material price (1019) and the minutes-driven labour price put the new value into Data and then recompute the discount. Quantity goes through oWartungAuftrag.PostenCalculate_Rabatt(DATA). The other cases compute Data.m_RabattVH * GetGPreis() / 100. Only after that does DATA.Update() run. GetGPreis reads through recPosten2, and PostenCalculate_Rabatt probably reads the saved row too, so both see the old total. The fix is to save the row before the discount is recomputed, then save again with the new m_RabattEUR. I could compute the total from the unsaved fields instead. But then I'd duplicate the pricing logic that GetGPreis and PostenCalculate_Rabatt already hold, and the two could drift apart. An extra update per edit is cheap.

The detail-page handlers in the subform file have the same order of steps: quantity, material price, labour price and the labour-from-minutes path. They need the same early update. A test on form 2710 should insert a row and set 10 % and a labour price of 250, expecting 25. Then it should set quantity 2 in the grid, expecting 50. Then on Page1001 it should set the labour price to 300, expecting 60, refreshing the record before each check.